The attribute store for RectObj and Figure carries a lot of boilerplate. Several properties, the background brushes, the four shadow colours, Name and Tag, are overrides that only pass through to a private backing field, with no logic of their own. Each one takes a field declaration plus a multi-line getter and setter, which makes the class harder to read and hides the few properties that do real work. I want these pass-through properties written in compact form. Their behaviour must stay the same, and that includes the default of black for every shadow colour.

AttributeStoreForRectObjAndFigure keeps private fields such as _plainBackgroundBrush, _plainFocusedBackgroundBrush, the four _plain…ShadowColor… fields, _name and _tag. Each is exposed through an override whose get returns the field and whose set assigns it. None of these accessors validates, notifies or merges anything. The summaries on Name and Tag even say they are never merged. So the fields add nothing that an auto-property would not give, and the class reads as much longer than its real logic.

I'll turn each of these into an auto-implemented override. The brushes, Name and Tag get a plain get and set, since their fields started as null, which is the default anyway. The four shadow colours need a property initializer of TColor.Black so the observed default is kept. That initializer is the one detail that is easy to lose.

I'll leave the other fields alone. _opacity, _toolTip and _constraints stay, and so does FrameWidth, which keeps its explicit body, because I'm not checking here whether those accessors do more than pass values through. Converting only the provably trivial ones keeps the change purely mechanical.

Edge cases are few. Auto-property initializers on overrides need C# 6 or later, and the project probably already builds with that, but it is worth confirming. I also need to check that no other code in this class reads the removed _plain… fields, _name or _tag directly, because such code would stop compiling. Subclasses can't see private fields, so nothing outside the class is affected. A test should pin down that a fresh store returns null for both brushes, Name and Tag, and TColor.Black for all four shadow colours, and that values set are read back unchanged.